Two bank-feed paths lose information or break today, and the tests do not cover either.

First, when a debit or credit is allocated, the Spend Money or Receive Money it creates may be linked to another business event. Reallocating that transaction across accounts must keep that link. It must not come back with no connected event.

Second, a bank line may already have been approved against a general-journal line that has no business event. Approving that same line with an invoice payment should still pay the invoice and approve every event.

Both need regression tests so they keep working.

The reallocation theory runs once for SpendMoney and once for ReceiveMoney. It allocates a transaction, which creates a taxed event, then reallocates it as a 60/40 split with MatchingType set to AutoCreateEventMatching. It checks the split taxes, the journal amounts and the stored matching type. It never checks what happens to an event that the engine made from another one. Such an event carries a ConnectedBusinessEventId, and I suspect the reallocation path rebuilds or resaves the CashPaymentEvent or CashReceiptEvent without carrying that field over. If so, the link silently drops to nothing. I still need to read the reallocation service to confirm where the field is lost and to fix it there.

For the test I want the setup to mirror what the engine does rather than go through some larger flow. I'll add a small private helper, Connect. It takes the InMemoryDatabase, the event id and the event type, finds the right entity type, sets ConnectedBusinessEventId to 802 (the fixture's second business event) and saves it. It has to branch on type because CashPaymentEvent and CashReceiptEvent are separate classes. Because the helper needs the database before the reallocation call, I'll move the `database` local up above the call instead of declaring it after. Then, after the existing tax assertion, I'll assert that the event still reports 802. That single assertion pins the behaviour for both directions, since the theory already runs both.

The second gap is in the invoice-payment approval theory, which today runs with no adjustment and with AdjustInvoice. I want a case where the bank transaction was first approved against a journal line that belongs to no business event. To set that up, I'll save a JournalTransactionEntity of type GeneralJournal dated 2026-11-03 with no BusinessEventId. Under it goes a debit JournalLineEntity of 55.00 on account 1. I'll then send ApproveTransaction with MatchingType Match for that line. After that, ApproveBankTransaction with the invoice payment runs exactly as in the other cases.

My guess is that the approval code follows the existing bank-feed journal line back to its journal's business event and assumes one exists. It probably then fails or mishandles the null instead of treating the line as having no event to approve, reverse or replace. The fix belongs in the approval service, which I still have to look at. The test only states the outcome: the invoice is paid and every event is approved, just as in the eventless-of-prior-match cases.

I'll add a boolean parameter, matchedToAJournalWithoutEvent, to the theory. The existing two rows pass false, and a new row pairs no adjustment with true. That uses transaction 1, whose amount is 55.00 and so agrees with the journal line. I'm not adding the AdjustInvoice-with-prior-match combination. It would use transaction 2, which is for 60.00, so matching it to a 55.00 line would fail for reasons unrelated to the bug. The fixture's CSV already dates both lines 2026-11-03, so the journal date lines up.

Both tests need new usings: the API entities namespace for SourceJournalType and the in-memory data namespace for InMemoryDatabase in the helper's signature. BankFeedMatchingType and the event classes resolve from namespaces already imported in the file. The assertions should be precise. The connected id must be exactly 802 after reallocation. The prior-match case must reach the same end state the theory already asserts for the plain payment, with no error from the earlier eventless approval.